The card-limit quest test taps "No" and "Yes" by bare name. After the card-number error, more than one on-screen object probably carries those names, so the tap can hit the wrong button. The test should tap the confirmation dialog's own buttons, so it is reliable and really exercises the flow.

CardsPastTheLimitAreSentToTheCardScreenFromTheAreaAndTheQuestStart plays the ToTheClearPresent commands, then a scripted run of taps, waits and screen dumps. It asserts the first screen shows STAGE_ERROR_CARD_NUM and Area(Clone). The "tap No" right after that first screen, and the "tap Yes" after the Bob/Yes sequence, answer dialogs. A bare name probably resolves to whatever object of that name the tap command finds first. With the area and its dialog both loaded, that is likely not the popup's button. So the run either stalls or takes a path the later screen checks do not really cover.

I'll qualify only those two taps with their parent path, WindowNoHeader/No and WindowNoHeader/Yes, assuming the tap command accepts a path. I'll leave the earlier "tap No" and the "tap Yes" after Bob alone, since the names there seem unambiguous at that point. I'll change no assertions. The test still has to show the error text and that the later screens end on the card screen.